The simulated RDE device fills in four IV curves, one per channel, but it leaves each channel's point count and IV-fit values (Isc, Voc, Vmpp, Impp, Pmax) unset. So the engineering window's channel pages plot a curve whose fit label doesn't match it, or shows nothing meaningful. The simulator should report, for each channel, the number of points and a fit that describes the curve it actually holds, as a real device does after a sweep. Then the UI can be exercised and checked against the simulator.

Today the simulator loops over channels 1 to 4. For each one it computes a step from start to stop / i and writes n points, each a voltage and a current. Curve i goes at register 10000*i, four registers per point. Nothing else about the channel is set. The per-channel registers for points available and the fit values stay at whatever they were, and anything reading them gets numbers unrelated to the plotted curve.

I'll derive the fit from the same points as I write them, so it can't drift from the data. Isc is the current at the first point. Vmpp and Impp track the point with the largest v*c, and Pmax is their product. For Voc I interpolate linearly between the last positive-current point and the first point where the current is at or below zero. Taking the last point's voltage would overstate it.

There are edge cases. If the current never crosses zero, Voc stays 0. The voc == 0 guard keeps only the first crossing. The first point can't interpolate, hence j > 0. I look up each register's address through Registers.RegisterMap[i], keyed by RegisterAddress, rather than hard-coding offsets. The count is written as a UInt32 and the fit values as floats.

Some test helpers need to become internal so a new test can drive the window. That test should check three things on a channel page: Isc equals the first plotted current, Pmax equals the largest plotted V·I, and Voc lies inside the plotted voltage range.